When the disease form loads a record by id, it crashes with a null reference if no disease with that id exists. The form should load cleanly and leave the disease and disease type empty when the record is missing, so the user isn't hit with an unhandled error.

Right now the load method calls dba.GetBySql with the current _disease and _diseaseType fields as the template objects, then immediately reads _disease.DiseaseTypeId to build the second query. If the first lookup finds nothing, the cast leaves _disease null and the second line dereferences it. There is also the question of passing the existing fields in as the object argument. If they are still null on first load, GetBySql probably has no instance to work from, so the query could return null even for a valid id. I'll pass fresh Disease and Diseasetype instances instead.

For the type lookup, I'd rather guard inline than restructure. When _disease is null I set _diseaseType to null and skip the query. The existing "if (_disease != null)" block already handles the empty case after loading. A test should load an existing id and see both objects populated. It should also load a missing id and see no exception, with both fields null.